Opening the dialog for adding a chapter under an equipment item marks the tender structure as modified even when the user cancels it. This leads to false unsaved-changes prompts. The structure should count as changed only when a new entry is actually added.

Right now the handler sets Consts.IsTenderStructChanged to true first thing inside the try block. That happens before it gathers the chapter lists and opens the dialog. So the flag is already set whether or not the dialog returns a confirmed entry, and a cancel leaves the structure marked dirty. A comment above that line even says so. The branch that wires the new last item into chapterList already sets its ParentId to eqChapterItem.id and its ParentNode to eqChapterItem. It then calls olvEQDetails.UpdateObjects and RefreshETItemList. That branch is the only place the structure really changes, so the flag belongs there.

I'll remove the early assignment and set the flag inside that branch, just before the UI refresh. That way an exception thrown while building the lists no longer marks anything either. I could reset the flag on cancel instead, but that would wipe out a flag set by earlier, real edits. A test should cover three cases: cancelling leaves the flag unchanged, confirming sets it, and an earlier true value survives a cancel.